The codebase still uses the old "Lantavo" prefix on its types, such as the simple column visual parameters class and the segment and world-point visual params it holds. We want the project-wide prefix to be "Scp" so that naming is consistent and reflects the current product identity. Types, constructors and cross-references should carry the new prefix with no behavioural change.

Right now this file defines a serializable LantavoSimpleColumnVisualParams. It has three public fields: LantavoSegmentVisualParams for the active and passive main segment, and LantavoWorldPointVisualParams for the mid handle. It also has a constructor and a Clone that builds a new instance from cloned copies of each field. Nothing here is broken functionally. The need is the prefix rename. I'm doing it as a straight rename, not as a type alias or a shim wrapper around the old name, because the whole project is moving to the Scp prefix at once. Dual names would only leave confusion behind. Field names stay as they are (mainSegmentVisualParams and the others), which matters because the class is [Serializable]. Unity serializes by field name, so existing serialized data should still bind. Type renames on MonoBehaviours or ScriptableObjects can break asset references, though, so those still need a look elsewhere.

Every consumer has to follow in the same change. That includes the simple column gizmo, the linked column visual params and tool params, and the simple column tool params. Segment and world-point visual params must also be renamed, or this file won't compile. A compile of the whole project is the real test. Beyond that, a check that Clone still returns an independent deep copy of all three fields pins the behaviour down.